New document positions get their default warehouse, and the `Popraw` repair routine loads its items, through a global shared unit of work and not the object's own session. Objects can end up tied to the wrong session. Defaults and repairs should use the object's session, or the application's current one.

The constructor path that runs only for new objects sets DataWystawienia, then assigns Magazyn from Magazyn.GetMagazynDefault(), and then copies Oddzial from that warehouse. The lookup takes no session, so it probably resolves the warehouse through the global Shared.unitOfWork. If the position lives in a different session, for example a nested unit of work, the object is probably loaded from another session and XPO is likely to reject it or save it inconsistently. The static Popraw method also builds its XPCollection<BOSprzet_Pozycja> on Shared.unitOfWork.

I'll give the default lookup a session parameter, call it PobierzDomyslny, and pass this.Session. For Popraw there is no instance session, so I'll use Sesja.Instancja. Every other caller of GetMagazynDefault and Shared.unitOfWork still needs a look. The Oddzial assignment must stay after Magazyn, and it still assumes a default warehouse exists. A test should create a position in a fresh unit of work and check that its Magazyn belongs to that same session.